The scenario-to-field test claims to cover the stamina shortage dialog, but it never checks that the dialog's Cancel actually works. It taps a path, `UIQuestStaminaShortageDlg/CancelButton`, that does not match where the dialog's cancel button really sits, so the tap may never reach it. The test still passes because it only checks that the button is listed and that no field scene starts. I want the test to tap the real Cancel button and prove that the dialog closes, that the player lands back on the quest entry, and that nothing starts.

The test sets AP to zero and drives the game to the quest entry. It taps `UIQuestEntry/EntryButton` and then taps `UIQuestStaminaShortageDlg/CancelButton`. The screen dump already asserts a button at `UI_Over Root/UIQuestStaminaShortageDlg/CancelButtonObj/CancelButton`, so the real button sits one level deeper, under `CancelButtonObj`. The tap path in the script skips that level. It probably never reaches the button, and the test cannot tell, because after the shortage dump it only asserts that `scene: FieldMain` is absent and that `api/v1/quest/startmap` appears once. Both of those hold even when the dialog stays open. The summary comment also says only that the dialog shows. It never mentions what Cancel does.

I'll fix the tap to use the full `CancelButtonObj/CancelButton` path. Then I'll check what happens after the tap by slicing the log from the echoed line `tap UI_Over Root/UIQuestStaminaShortageDlg/CancelButtonObj/CancelButton`. I cut at that line's own newline, because the echo itself contains the dialog's name. In what remains, `UIQuestStaminaShortageDlg` must not appear at all, which proves the following `screen` dump no longer lists the dialog. `UI_Over Root/UIQuestEntry/EntryButton` must appear as a button, which proves we are back on the entry.

If the tap ever fails to resolve, `IndexOf` returns -1 and `Substring` throws. That makes the test fail loudly, which is acceptable. The existing FieldMain and startmap assertions stay as they are, so "starts nothing" is still pinned. I'll update the doc comment to say that Cancel closes the dialog.